Error logging across the codebase tags entries with a scattered set of ErrorType values, such as LOG, DEFAULT, Unknown, GeneralError, WARNING and feature-specific ones. Log severity should come from a small, consistent set so entries can be filtered and understood uniformly.

In this dialog's two catch blocks, an exception is logged as a "PID Monitoring" entry carrying only the stack trace, tagged ErrorType.LOG, and execution carries on. Other PID Monitoring dialogs tag the same kind of failure as GeneralError or DEFAULT. Other areas use names like Unknown, NormalError, code, Handled, Pulse_Monitoring_Error and BATCH_SETTING_WIZARD_ERROR. The enum has grown ad hoc, so severity tells a reader nothing reliable. I am collapsing the values into a few severity-style names: Error, Warning, Information and Exception.

LOG most naturally means informational, so these two call sites become ErrorType.Information rather than Error, even though sibling PID dialogs map to Error. That keeps the original intent instead of flattening everything. Every remaining use of the retired names has to move in the same change, or the build breaks. The ErrorLog constructor and how ErrorLogHandler treats each type probably need a look too, since any switch or persisted name keyed on the old values would shift. A test should pin down that each new value round-trips through the handler.